Throughout the game scripts, code that needs the game manager reaches it through the generic singleton base, `SingletonBase<GameManager>.Instance`. That is verbose and ties every caller to how the singleton is implemented. Callers should instead get the manager directly from the `GameManager` type, with behaviour left exactly as it is.

In SuddenDeathMines, Awake sets isMultiplayer by reading the game mode from the matchSettings of `SingletonBase<GameManager>.Instance`. The spawn paths reach the same object to bump asteroidsFallen on the EveryplayManager metadata, or to set cowMeteors to true. The same access pattern appears in the cows, football and shower sudden-death scripts, in BaseScene and in ItemSpawner. It adds noise and exposes the base class at every call site. Going through `GameManager.Instance` reads better and should resolve to the same object, provided `Instance` is reachable through `GameManager`, most likely as an inherited static member. That still needs a check before I rely on it.

I'm keeping this purely mechanical. Every call site gets the shorter form, and no instance gets cached in a field, because that would change when the lookup happens. The mines script's spawn intervals, the cow counters and the metadata fields all stay as they are. Other files that aren't part of this sweep need a search for any leftover `SingletonBase<GameManager>` usages. A test should confirm that isMultiplayer and the Everyplay metadata counters still update as before in both single-player and multiplayer matches.